The code that snapshots the member and seller info onto the held entity casts the cloned dictionaries to a type they probably already have. The redundant noise hides what the lines do. Strip it, matching the tidy-up of needless boolean ternaries elsewhere, without changing behaviour.

Right now, when the entity is built, memberInfo and sellerInfo are filled by cloning R.member and R.sellerUser through BeanUtils.CloneDictionary, or set to null when the source is null. Each clone result gets an explicit cast to Dictionary<string, object>. That cast only earns its place if CloneDictionary returns something wider. Before I drop it, I still need to confirm that its declared return type is already assignable to those two fields. If it isn't, removing the cast breaks the build rather than changing runtime behaviour, so the compiler will catch it either way.

I'm keeping the null checks and the clone calls exactly as they are. The comment below depends on the copies being made before the reset runs, so that ordering must not move. This is the same kind of cleanup as turning "x ? true : false" into plain comparisons elsewhere. A test should check two things. First, memberInfo and sellerInfo are null when their sources are null. Second, when the sources exist, they are separate copies that the later reset does not change.